We get no telemetry about how file downloads go. A completed download reports nothing about its HTTP status, size, duration, or whether it resumed. A failed HTTP attempt that is then retried goes unrecorded too. Separately, the pause token is not actually honoured here: the wait is started but never awaited, so a paused download keeps going. Downloads should respect pause, and their successes and HTTP failures should be reported to analytics.

Right now the download loop calls pauseToken.WaitWhilePausedAsync(cancelToken) without awaiting it. The returned task is discarded and the loop goes straight on to set the Range header and send the request, so pausing does nothing. The same un-awaited call probably appears in the extract stage's loops and needs the same fix there. On the success path the code runs FinalizeDownload and returns true, and nothing is recorded. The retry path sets DownloadState.TransientError, prints a message, waits, and says nothing about which HTTP status caused the failure.

I'll capture response.StatusCode into a local right after EnsureSuccessStatusCode. The local is declared at the top of the try block so it is still in scope after the using block closes. That way the response can be disposed before the report is sent. After FinalizeDownload I send a success event with the uri, the status, analyticsTotalSize, and the elapsed seconds of fileDownloadTime. I also pass whether the download was fresh, taken as startRange == 0. A resumed download should probably be told apart, because its timing covers only part of the file.

On failure I only want a report when there really is an HTTP status. So I pattern-match on HttpRequestException with a non-null StatusCode. Pure connection errors carry no status and are skipped. The early-return path, where the file is already complete, reports nothing. Tests should check three things. A paused token really blocks before the request. A resumed download is reported as not fresh. A status-less exception sends no failure event.